The daily account snapshot dialog shows the margin level only as a raw double ratio. The account state screen shows it differently: as a percentage floored to two decimals, and blank when the level is infinite. The snapshot should show it the same way, so the two screens agree.

Right now this snapshot view model exposes MarginLevel as the model's double and nothing else, so any binding shows the ratio (for example 12.34567) rather than the percentage "1234.56" the account state uses. An account with no margin has an infinite level. Formatted as-is, that would show an infinity symbol where the account state shows nothing. I'm adding MarginLevelAsString. It returns an empty string when double.IsInfinity holds. Otherwise it multiplies by 100, floors to two places with RoundingTools.Floor on a decimal, and formats "F2" with the invariant culture so the separator doesn't depend on the user's locale. Flooring rather than rounding, and going through decimal, avoids double artefacts and keeps the result matching the account state digit for digit. The raw MarginLevel stays for anything numeric.

The decimal cast would throw on NaN or on huge values. NaN probably never occurs, but that's worth confirming. The dialog's columns need to bind the new string, which is likely a change elsewhere. Tests should pin 12.34567 to "1234.56", an infinite level to empty, and a non-invariant culture still giving a dot.